Saving and reloading a profile should bring back the player's minions, not just the id, name, play time, position and rotation. Our profile round-trip check never looks at minion data, so losing the team on save could go unnoticed.

Right now the profile round-trip test in RulesTests builds a Profile with only id, name, playTime, worldPosition and worldRotation. It checks those fields after ProfileLoader.SaveProfile and LoadProfiles, then checks deletion. Nothing puts anything into minionData, so the test would still pass if the saved file dropped the minion list or wrote it in a form that does not load back. Whether the loader really handles minionData still needs a look alongside this, since the test cannot confirm it on its own.

I'll extend the existing test rather than add a separate one, because save, load and delete already run there. The profile gets a single minion built with the Data("Voltpup") helper. After loading, the test asserts that loaded.minionData.Single().minionName is "Voltpup". Single() also checks that exactly one entry comes back, so a lost list or a duplicated entry both fail. The existing deletion checks stay as they are.